The impact flash light on lightScriptLong fades faster at higher frame rates. It should dim at the same speed no matter the frame rate, matching how it looks at 60 fps today, so the flash lasts the same time on every machine.

Right now, when Impact is set, Update subtracts (1f / Time.deltaTime) * Sqr * 0.00005f from the Light's intensity each frame. Dividing by deltaTime means the per-frame step grows with frame rate, and so does the number of frames. The fade speed therefore goes roughly with the square of the frame rate. At 60 fps a frame removes about 0.075, and I want to keep that look. Once intensity reaches zero or below, the whole object is destroyed, and that part stays as it is. The fix is to multiply by Time.deltaTime instead. To get the same 0.075 per frame at 60 fps, the rate has to be 4.5 per second, which means a factor of 0.18 on Sqr. Sqr is probably 25 here, but that still needs checking. I'm keeping the existing structure and changing only the scaling.

The game test for the flash assumed the old slow fade at the host's frame rate, so it has to change. The test host probably runs at 30 fps. Under the new code the light should go down within a fraction of a second and be gone about a second later. The test should pin both points: intensity drops after a short wait, and the Flash object is null after about a second. The starting intensity bound also needs widening, because the light has already faded somewhat before the first check.